The food tests break when a bot happens to spawn onto a worm trap. The start-of-round check assumes no monster-remains food is active, but a bot killed on spawn leaves remains, so the test fails at random. Separately, the DNA-eating test can be skewed by whatever else is lying on the field. The tests should pass whatever the spawn layout is.

The start-of-round test asserts that every item from GetMonsterRemainsFood is inactive right after Play. That only holds if no monster dies during setup. Traps such as the giant worms are placed at random, so a bot can spawn onto one and die at once, and its remains become active food. The invariant I can rely on is a count. The living "Enemy"-tagged objects plus the active remains should equal GameConstants.GameMode_CountBot for Classic, because every bot is either alive or has left remains. I'll assert that sum and add a comment saying why remains can be present.

In ThePlayerEatsFoodForDNAByMode, the test activates one pooled food at a chosen type and sets AddsDNA to 10. Other food near the player, including stray remains, could be eaten in the same step and change the wallet. I'll call ClearField right after Play, as the Scavenger win test in the new mode tests already does before placing its food, so only the placed food counts. ClearField probably deactivates the food on the field, but that still needs a check.